The first time a player reaches the baseball Game Settings screen, nothing explains it, so new players face bat and ball choices with no guidance. The screen should show a one-time tutorial panel (starting "Pick a bat!") that closes when tapped and never appears again. Front-end tests need to cover this, and other flows must still work.

Today, when Game Settings opens in the path that hides the play button and shows the back button, it only sets up those controls and hides the points container. The tutorial machinery already exists: there is a shared "Tutorial Panel" under the UI root, `Global.currentTutorial`, and the per-profile `HasTutorialShown`/`SetTutorialShown` flags. So I'll reuse it with a `FIRSTGAMESETTINGS` entry. I mark it shown at the moment it opens, not when it is dismissed, so a player who backs out without tapping still won't see it again. Reusing the existing panel is better than building a separate overlay.

In the front-end test, after picking the steele field, I check that the panel is active, the tutorial id is current, and the label starts with "Pick a bat!". Then tapping the Background should hide it, and the profile flag should be set. When the roster's back button returns to Game Settings, the panel must stay hidden. That proves the flag stops a second showing. The shared `ToRoster` helper taps it away for baseball, since it now blocks the settings clicks.